The nrfutil DFU command we build puts the firmware package path in unquoted. A path containing spaces therefore splits into several arguments and the update fails. The package path should reach nrfutil as a single argument, the same way the tag name already does.

At the moment COMMAND_NRFUTIL_DFU fills in the package path bare after -pkg. The tag name after -n is already wrapped in escaped quotes. The sanitizer removes double quotes, &, |, <, > and ^, but it keeps spaces. Its own comment admits that a path with spaces becomes more than one argument. The fix is to put the -pkg placeholder inside escaped quotes, matching the -n one. Stripping the quote character keeps that quoting intact. I would rather not replace or escape the spaces, because they are real parts of the path.

I also need to rewrite the sanitizer comment so it explains why spaces are left in. The existing formatter test has to expect the quoted path in both cases: the default tag name, and the injected "Tag\" & x" that becomes "Tag  x". A further case with a path that contains spaces would be a good way to pin down the single-argument result.